The enum description converter assumes enum values run 0, 1, 2 and so on. For enums with other values, such as PumpType, where Duplex appears to be 2, lookups land on the wrong name or go out of range. Descriptions should follow declaration order whatever the underlying values are.

Right now the names array is filled and read using Convert.ToInt32 of each enum value as the index. That only works when the values are contiguous and start at zero. For something like PumpType, the value 2 either falls outside the array or points at the wrong slot. Both ToDescription overloads and the builder share this flaw. I'll index by position instead, using Array.IndexOf over Enum.GetValues(_enum) when reading and over aValues when building, so slot i holds the i-th value. For the object overload, the incoming value may be a raw integer like 2. I'll pass it through Enum.ToObject first so IndexOf compares like with like. A non-numeric string already throws inside the try and returns null.

The edge case is a raw value with no matching member. IndexOf gives -1, the indexer throws, and the existing catch returns null. FromDescription probably maps by position too and still needs a look. The tests should pin down that Names for PumpType is Duplex then Triplex, that ToDescription works for Triplex and for the object 2, and that FromDescription("Triplex") round-trips.